The NFT auto-sender in the admin menu misbehaves in two ways. A fractional or malformed max gas price in gwei (for example "1.5") throws instead of being accepted. And when a mint times out waiting for its receipt, the transaction hash is never recorded, so the sent transaction can't be traced.

Right now `_maxGasPrice` runs `BigInteger.Parse` on `_maxGasPriceString` and multiplies by `Math.Pow(10, 9)`. Any decimal point, or an empty or garbage string, throws. I'll parse the string as a decimal instead, multiply by 1000000000m to get wei, and fall back to zero when parsing fails. Doing the maths in decimal keeps fractional gwei exact. The setter still divides with integer BigInteger arithmetic, so a round trip through it truncates fractions; I'll note that rather than widen this change. A test should check that "1.5" gives 1500000000 wei and that garbage gives zero.

For minting, `MintItemRequestAndWaitForReceiptAsync` only hands back something once a receipt arrives. If the 30-second cancellation fires, `TxHash` is never set. So I'll send with `MintItemRequestAsync`, store the returned hash in `_listOfNFTAutoSenderInfos[i].TxHash` right away, then poll through `_web3.TransactionManager.TransactionReceiptService.PollForReceiptAsync` with the same token. The existing assignment from `receipt.TransactionHash` stays and simply confirms the value. I still need to check that `_web3` is the same instance `service` was built from.